Several job tests that open a house from the skip screen are flaky. After clicking a house button, the tests give the scene switch only a short pause before they inspect or click objects that belong to the house scene. When loading takes a little longer, those objects are not there yet, and the run fails even though the application behaves correctly. I want these tests to wait long enough for the house scene to be ready so that they pass reliably on slower machines. The check that the loading bar appears part-filled must keep working.

The `House(n, ...)` helper scripts a fixed opening: "wait 3.5", "click Bt_Skip", "click Bt_House" + n, then "wait 0.3" before the caller's commands run. Its summary says house n opens in scene 1 and is "loaded within a few frames". Several tests don't use the helper and write the same sequence inline: the loading-screen test, the offline registration and contact mail test, Job15_SwitchLanguage, and the long UI test that ends with Bt_Play, Bt_FPS and Bt_OpenMenu. All of them wait 0.3 after the house click and then touch scene-1 objects such as LoadingScreen, HouseName, Bt_Play and ContactName.

The problem is that 0.3 seconds of scripted time after the click is not reliably enough for the scene switch to finish. If scene 1 isn't fully active, "show HouseName" or "click Bt_RoomPaint" finds nothing, or the loading screen is still up, and the test fails for a timing reason, not a behavioural one. The loading-screen test shows that loading takes measurable time: right after the click ("wait 0") it expects the LoadBar to be active with a partial fill.

I'll raise the pause from 0.3 to 1 second in the helper and in every inline copy of the sequence. I considered polling, meaning a command that waits until a named object exists. The harness command set I'm using here only offers fixed waits, though, and adding a new command would mean touching the player and harness for a test-only concern. A longer fixed wait is the smallest change and matches how the rest of these scripts handle timing.

The change has to stay narrow. In the loading-screen test, the "wait 0" followed by "show LoadBar" must stay as it is, because the assertion that fill lies between 0.1 and 0.8 depends on sampling mid-load. Only the wait after that sampling changes, so that LoadingScreen is inactive by the time it is checked. Other waits in these scripts have different purposes and keep their values: 3.5 before skip, 2.5 after validate and after send-mail, and the 0.3 and 2.1 fade waits in the UI test. I won't touch them.

I'll also check that no test relies on observing something during the first second of scene 1. The UI test, for example, clicks Bt_Play right after the wait and later measures "wait 0.8" for Bt_AskQuote, but that timing is relative to its own clicks, so it shouldn't be affected. The `House` helper's summary still says "within a few frames", and the longer wait is not consistent with that. I'll keep the value at 1 in every place so the helper and the inline copies stay in step.

No new test is needed. The existing assertions are the spec, and what I want is for them to stop depending on load speed: HouseName and the floor buttons visible, LoadingScreen inactive, and contact mail logged. To confirm, I'll run these job tests several times in a row and check that they pass consistently, and that the LoadBar partial-fill assertion still holds.